When a graph view shows the best match, the target value at the top left of the graph should be the best match's, both before and after retargeting. Right now it gets replaced by the job's own target, so users see a value that doesn't match what a retarget will apply.

When the graph mode is set, the code first runs the view set-up, either SetPanelInformationToDifferenceView or SetPanelInformationToAbsoluteView, and then calls SetTargetToleranceInfo. The view set-up may put another target on the panel, such as the best match's. SetTargetToleranceInfo then runs after it and writes the job's target over that value. The resize handler also calls SetTargetToleranceInfo whenever a model is present, so any resize overwrites the label again. I'll call SetTargetToleranceInfo before the view set-up, so the view gets the last word on what it shows. In the resize handler I'll call UpdateGraphRange instead. A resize should probably only recompute the graph range for the new size and leave the labels alone. I still need to check that UpdateGraphRange covers everything SetTargetToleranceInfo did that depends on size.

The test should read m_lblTargetValue before clicking retarget. After the retarget, the model's target should equal that label text. This pins the label to what the retarget actually applies.